In the level select menu, only the first page starts the right level. When the player taps a level on page two or later, the game starts the level with the same slot number on page one. Each tap should start the level the player actually picked, whichever page it is on.

Both click paths in LevelManu that start a normal-mode level work the same way. When GetBlood() is at least 5, they clear gameMode, set nowClickLevel to int.Parse(go.name), start the media and deduct 5. The item's name is its slot on the current page, which the existing comment says runs from 1 to 10. So on any page past the first the chosen id is wrong. The page is already tracked in GameDateMgr.PageNum, and each page holds 10 slots, so the level id is the slot plus (PageNum − 1) × 10. That gives 1 to 10 on page one, which matches what happens now.

I'll apply the offset where nowClickLevel is assigned, in both branches, rather than renaming the item objects per page. The names are probably set up once for a fixed grid, and changing them could affect other code that reads them. I'll update the comment to say the value is now the level id. I still need to check that PageNum is 1-based and is set before the click handler runs. A test should pick slot 3 on page 2 and expect nowClickLevel to be 13. It should also confirm page 1 is unchanged.